The selection-highlighting code in the 3D draw control wrapper has misspelled local variables, `producdDef` and `meshGeomtry`. It also has a redundant nullable cast, `(XbimMatrix3D?)`, on the instance transformation before it is multiplied by the model placement. These make the code harder to read and search, and the cast hides what type is really involved. The highlighting behaviour should stay exactly as it is. What is wanted is correct spellings and the transform composition written without the unneeded cast.

When a selection is highlighted, the code builds geometry in two places. For an `IIfcRelVoidsElement`, it takes the related opening element's `Representation`, picks its first `IIfcShapeRepresentation`, and builds a `WpfMeshGeometry3D` from it. In `GetGeometry`, it creates a mesh with the given material, groups the selection by model, and adds each shape instance's data. Each instance is added with a local transform made of the instance `Transformation` followed by the model placement `trans`. The local names `producdDef` and `meshGeomtry` are typos. Anyone grepping for "geometry" misses them, and they look careless next to correctly spelled API names.

The explicit `(XbimMatrix3D?)` cast on `shapeInstance.Transformation` is the other oddity. Casting to nullable before multiplying turns the product into a lifted nullable operation, which produces a nullable matrix. That is probably what `meshGeometry.Add` receives today. If I drop the cast, the multiplication is between non-nullable values, which I expect to be `XbimMatrix3D`. I then need to check that an `Add` overload accepts that type, or that it converts implicitly to the nullable parameter, so the same transform still reaches the mesh. The multiplication order stays the same, so the comment "instance transform first, then model placement" remains true.

This is purely a rename plus a cast cleanup, so I keep it local: rename within each scope and leave signatures untouched. A test, if one exists, should check that a selected element's highlight mesh keeps the same positions before and after. The check should include a model with a non-identity placement, so the transform order and value are pinned down.